The vector serializers, starting with the three-int one (IntVector3Serializer, which handles Edge), name their parameters with single letters: `a` for the array reader, the binary stream and the value being written, and `b` for the value in WriteBinary. That makes the code hard to read and gives unhelpful names in IntelliSense and named-argument calls. The parameters should get descriptive names instead. Behaviour and the on-disk and array formats must stay exactly as they are.

In IntVector3Serializer, Read takes `ArrayReader a`, Baked takes `Edge a`, ReadBinary takes `BinaryStream2 a`, and WriteBinary takes `(BinaryStream2 a, Edge b)`. The same letter `a` therefore means a reader, a value or a stream depending on the method. I'll rename them by role: `reader` for the ArrayReader, `stream` for the BinaryStream2, and `value` for the Edge being baked or written. The `or` fallback keeps its name because it already says what it is. The protected `Add(Edge a, Edge b)` keeps `a` and `b`, since there they really are two symmetric operands. Every other line stays as it is. The GuardCount(3) check and the per-component OptInt fallback to `or.X/Y/Z` both stay, as do the X, Y, Z write order and the Int32 read order.

I'm doing this as a pure rename and not as a refactor into a shared helper. That keeps the risk at zero and makes review easy. The sibling serializers (IntVector2, LongVector2, the double and float 2D and 3D ones) get the same naming so the family stays consistent. Because C# allows named arguments, I still need to check whether any callers pass `a:` or `b:` by name, since those calls would break. No behaviour changes, so the existing round-trip tests for array and binary serialization should keep passing unchanged. A quick check is that Read with fewer than three elements still returns `or`.